When a quote is copied, its header fields (route code and the like) do not carry over to the copy. The standard quote header control also reads and writes the header XML as flat child elements holding text. The real header keeps its fields under QuoteHeaderData/QuoteHeader, each with a Value attribute, which is how the programming points read them. A copied quote should keep its source's header fields in that layout, and the copy tests should check this.

Today QuoteHeaderControl takes every child of the header's document element and uses its InnerText as the field value. When writing back, it builds a bare "<QuoteHeader />" if nothing is there and sets text on top-level elements. That does not match the header the programming points work with, where fields sit under QuoteHeaderData/QuoteHeader and carry their value in a Value attribute. So the control reads the wrong nodes and writes fields in a shape nothing else reads. I'll point both the read and the write at QuoteHeaderData/QuoteHeader and use the Value attribute. I won't keep the flat layout and translate between the two, because the programming points are what consume these fields.

There is a second problem. The clone made through the quote's serialization comes out with no header, so the copy has nothing to keep. In the test programming point I'll override DuringCopyQuoteBeforeUpdateWithOutput to give the copy a header built from the original's QuoteHeaderXML, using a null-conditional read in case the source has none. In the copy tests, the fixture quote gets a header in the nested layout with a RouteCode field whose Value is R7. The copy test then asserts that the copied quote's header XML still contains that RouteCode element with that Value. It also keeps the existing checks on line item descriptions, fresh line item IDs, the source's name and the opened tab.